The ANSI TrueType font test only draws "Ansi café: 1) text". That exercises plain ASCII and one Latin-1 accent. It never touches the WinAnsiEncoding codes 0x80 to 0x9F, where € – “ ” • ™ … live. Those codes differ from Latin-1, so a mapping mistake there would break real documents without any test noticing. I want the test to prove that these characters survive a save and can be read back, both by the library and by ghostscript. I would also like the file's summary to describe what it covers instead of a stage label, and the duplicated zlib test helper to be shared instead of copied.

Right now the font test builds two pages. One uses a PdfUnicodeTrueTypeFont (DejaVuSans) and the other a PdfAnsiTrueTypeFont (Lato-Regular), each with embedding turned on. It saves the document and then checks the text of each page two ways: through PageTexts, which reads the text back with the library, and through GhostscriptLines, which uses txtwrite. The ANSI string is "Ansi café: 1) text". The parenthesis probably guards string escaping in the content stream, and é covers a code above 0x7F. But é sits at the same code in Latin-1 and in WinAnsi, so the test cannot tell the two encodings apart.

The gap is the block 0x80 to 0x9F. In Latin-1 those are control codes. In WinAnsiEncoding they hold €, the en dash, curly quotes, the bullet, ™ and the ellipsis. If the ANSI font turned .NET characters into bytes with a plain Latin-1 cast, or wrote Widths or a ToUnicode that only handles the identity range, those characters would come out wrong. They might be dropped, shown as "?", drawn with the wrong widths, or extracted as garbage. The fix is to put these characters into the drawn string: "Ansi café: 1) € – “text” • ™ …". I keep the existing prefix so the old coverage stays, and I add a comment saying the ANSI font writes WinAnsiEncoding and which codes are being exercised.

I leave the assertion method unchanged. Both readers have to return exactly that string. The library reader confirms that the bytes decode back to the right Unicode. Ghostscript is an independent reader, so it confirms that another consumer agrees. If ghostscript prints a straight quote or a hyphen instead, that points to a real encoding or ToUnicode problem, not a test quirk. The font-dictionary checks that follow stay as they are. The characters are spread across the block: € at 0x80 and … at 0x85 near the start, the quotes, bullet and dash at 0x93 to 0x96, and ™ at 0x99 near the end. That gives a fair sample without listing every code.

Separately, the file has its own private Zlib helper. It writes a 0x78 0x9C header, then a DeflateStream body, then a big-endian Adler-32. The TIFF tests need it for the deflate-with-predictor case and for PdfXLTiffImage. Other test files are moving to a shared TestPdf class; the barcode tests already call TestPdf.Ghostscript, for example. So I remove the local copy and call TestPdf.Zlib at both call sites. I still need to check that TestPdf.Zlib exists and produces the same framing, header plus raw deflate plus Adler-32, because the TIFF reader probably expects a proper zlib stream. A helper that returned raw deflate would break those two theory cases.

The summary comment still says "stage 2a", which means nothing to a reader later on. I replace it with a phrase that describes the contents: fonts, images and page drawing. The rest of the sentence stays the same.

To verify, I run the font test and the TIFF theory cases: "deflate with predictor", "group 4" and the XL TIFF case. The font test should pass with both readers returning the extended string. If it fails, I look at how PdfAnsiTrueTypeFont maps characters to codes before touching the test. The TIFF cases should produce the same pixels as before, since only the location of the helper changes.